Some French comments in CharacterInteraction show up as garbled byte sequences where accented letters should be. The same problem appears in a few other scripts. The comments should read as normal French again so that anyone maintaining the scripts can understand them.

Two comments in CharacterInteraction are garbled. The comment above the Character property should read "à tout moment". The comment before `collider2D.enabled = false` should read "sélection". The garbling looks like text that was saved in one encoding and read back in another, probably more than once. Other scripts are affected the same way: DestroyXml has "à la fermeture", and AtelierVignette has "Redimentionné", "Replacé", "Génêre", "éloignée" and "gènère". So I'm fixing them all in one pass. The garbled sequences differ from file to file, so the right accent for each one depends on the French wording, not on a single substitution rule.

Only comment text changes. No code in any file changes, so behaviour stays the same. I'll save every touched file in a single consistent encoding so the problem doesn't come back. No test applies beyond checking that the scripts still compile and the comments read correctly.